The request-signing and error-handling code in the tournaments API client is wordier than it needs to be. It builds the timestamp over three statements, spells out full namespaces that are already in scope, and casts the error array before querying it. Please tidy this up so it reads more simply, with no change to the signed text, the request headers or the reported errors.

Right now the timestamp is built in three steps: take DateTime.Now, reassign it through ToUniversalTime, then format it with "r". I can fold that into one chained expression that yields the same RFC 1123 UTC string. That matters, because the comment says the same string is both signed and sent, so any change to its format would break the match. The fallback error object names System.Collections.Generic.List in full, and CreateSignature names System.Text.Encoding in full. The file already uses IEnumerable without qualification, so System.Collections.Generic is in scope. I still need to check for a System.Text using before I shorten Encoding, and add it if it is missing. The Exposure client gets the same timestamp cleanup, and its mail helper drops a string.Format call that has no arguments.

In the error parsing, responseData["Errors"] is a JToken, and JToken already implements IEnumerable<JToken>. So the cast and the AsEnumerable call do nothing, and the query can run on the token directly. The query stays lazy, so a missing Code or Message, or a non-numeric Code, still throws only when the caller enumerates it. A null Errors token should fail in Select just as before. A test should pin down that a response carrying Errors yields the same ApiError codes and messages, and that the timestamp string keeps its "r" format.